The email digest subject line is missing its closing bracket. Recipients see "[Email Digest Notification From <product> - <date>" with no "]", which looks broken and may upset mail filters keyed on the bracketed tag. The subject should be properly bracketed, and a test should catch any regression.

In VaultNotifyService, the digest path builds strSubject with a format string that opens "[" before "Email Digest Notification From {0} - {1}" but never closes it. The fix is a one-character change in that format string. The harder part is pinning it in a test. The fake store, FakeNotifyStore, records only the body in SentBodies when SendEmail is called and drops the subject, so DigestTests cannot see the bug. I could add a separate SentSubjects list. Prefixing the subject onto the recorded entry, joined by a newline, is smaller, and the existing Contains checks on the body still pass.

The test then matches the start of SentBodies[0] against a pattern. The pattern allows any product name, then " - ", then a date that contains no "]" or newline, then a closing "]", then the newline. That ties the bracket to the end of the subject without depending on how edigest.Created renders, which probably varies by culture. It also rejects a subject whose bracket is missing.